In SyncRootRegistrar, the handling of a failure to connect to the sync root is written out twice: once in the main connect path and again in a fallback path that retries the connection. Both copies build the same exception-handler options, show the same message box and close the application. Keeping them in step by hand is error-prone. The failure handling should live in one place so that any later change to the message, severity or shutdown behaviour applies the same way in both paths. Behaviour should stay exactly as it is today.

Right now, when connecting to the sync root fails, the catch block builds an ExceptionHandlerOptions with the display message "Unable to connect to the sync root", high severity, bug reporting turned on, and both the crash handler and the notification turned off. It passes the exception to _exceptionHandler.Handle, calls _messageBoxWrapper.ShowSyncRootConnectingFailure, and publishes a CloseApplicationMessage through _mediator. A second catch block further down, around the retry connect, repeats the same sequence line for line. The one difference is that the first passes the caller's cancellationToken and the second passes CancellationToken.None.

I'll move the sequence into one private async method that takes the exception and a cancellation token. Both catch blocks then await it. Making the token a parameter keeps each call site's current choice: the first still forwards the caller's token and the retry path still uses CancellationToken.None. So publishing the close message behaves as before in both places. I'm not folding the options into a shared static field. The options are cheap to build, and building them inside the method keeps it self-contained.

Nothing outside this class needs to change, because the interface and the public methods keep their signatures. Each catch site can be tested on its own. A test should check that, when connect throws on either path, the exception handler gets the same options, the connecting-failure message box is shown once, and a CloseApplicationMessage is published with the expected token.